Code compares PellaRa.Status against several different names for the success value, such as Ok, OK and NoError, and for failure values, such as BadValue. The driver and firmware-update code should all use one consistent set of status names, so that the build is clean and success checks read the same everywhere.

This async driver file checks PellaRa.Status.Ok in three places. The first is in the identify path, before calling Identify.Set. The others come before DeserializeReadAnswer and DeserializeWriteAnswer are called on the read and write answers. The other drivers, the EEPROM retry loop and two of the firmware updaters use OK or NoError for the same meaning, and the success name the whole project now shares is NO_ERROR. I switch all three checks here to NO_ERROR. I don't add aliases to the enum, because that keeps several names alive for one value and the mix never goes away. Behaviour should stay the same: deserialization still runs only on success, and on failure the object keeps its previous values.

Other files need the same treatment. The firmware-update code imports Status through a using alias, and the updater that mapped failures to BadValue now returns WRONG_RESPONSE_VALUE. Any remaining references to Ok, OK or NoError still need a search. A test should confirm that a successful read triggers deserialization and updates Identify, and that a failing status leaves the object unchanged.